The runtime check that compares Tianzheng arc segments with AutoCAD's `GetArcSegmentAt` uses local names that misdescribe what `ArcSegmentWcs` returns. The names say "start", "center" and "end", but the values in those slots are the arc centre, the chord midpoint and the arc midpoint. As a result the checks read as geometric nonsense, such as comparing AutoCAD's centre against a segment start point. Anyone maintaining or auditing the check can easily misjudge it or "fix" it wrongly. The check's names and comments should say what is really compared, and its accept/reject behaviour should stay exactly the same.

The loop calls `source.ArcSegmentWcs(i, out start, out radius, out center, out end)` and then builds four tests. The first compares `arc.Center` with `start`. The second compares `arc.Radius` with `radius`. The third compares the distance from `start` to the runtime midpoint with `radius`. The fourth checks that `end - center` and `mid - center` have a positive dot product. These tests only make sense if the first output is really the arc centre, the third is the chord midpoint and the fourth is the arc midpoint. The arithmetic already does the right thing, but the names are wrong. The rasterizer's matching check has the same mislabelling, and its comment talks about an "expected end point" and an "expected center".

I am renaming rather than reordering the outputs or changing `ArcSegmentWcs`. The calculations are already correct against what the method produces. Reinterpreting the values would change which points get compared, and that would risk altering which polylines throw `ocs_arc_mismatch`. So I bind the outputs as `center, radius, chordMid, arcMid`. I pass `center` to `CheckEpsilon`, which is the same value that `start` held. I rename `startChord` to `centerOffset`, `midChord` to `midFromCenter` and `toCenter` to `arcCenter`. The bulge vectors `v1` and `v2` are now clearly measured from the chord midpoint. Every expression takes the same operands as before, so tolerance, comparisons and the `<= 0.0` dot test behave identically. The declaration of `ArcSegmentWcs` probably uses names that match this order, but I still need to look at it.

I am applying the same renaming to the rasterizer, including its comment about the dot product. That way both call sites describe the check the same way. Tests should pin down that behaviour has not changed. A matching arc should pass. An arc whose AutoCAD centre is shifted beyond epsilon should throw. An arc with a mismatched radius should throw. An arc whose bulge is flipped, so the dot product is negative, should throw. Segments that `ArcSegmentWcs` does not report as arcs should stay unchecked.